The title scene builder sets up the title in a way that breaks two things. First, a player who has finished the tutorial, or whose save shows pack 1 cleared, can still find that tapping pack 1 on the title does not open its stage list. The pack slots seem to read whether the tutorial is over before the title manager has recorded it. Second, the stage list should match the game's layout: up to 30 stages in rows of three, with each stage object acting as its own button, so that a locked stage cannot be pressed. The title should work from the first tap, and the stage list should behave as players see it.

Today the builder adds components in a fixed order: the touch panel, then the pack slots with their areas and drag panels, then O_DragPackMovePanel, the stage list, and last M_TitleUIManager. A comment says the manager goes last so the other title scripts have registered their listeners before its Start posts. That assumes every listener registers in Awake. In this host, Start runs in the order scripts are added, much as a script execution order would set it. The map panel registers its listeners in Start, and M_TitleUIManager's Start also writes the tutorial's end state. The pack slots read that state. With the manager added after the slots, the slots read it too early. That probably explains why a first tap on PackArea1 after the tutorial, or for a returning save with only bestStage1, does not open the list.

My fix is to add O_DragPackMovePanel and then M_TitleUIManager right after the touch panel and before the pack slot loop. The panel's Start then registers before the manager posts, and the manager writes the tutorial's end before the slots read it. I keep the `move` and `t` variables and still fill in their fields further down, so nothing else has to move. I also replace the old comment with one that states the real ordering constraint and notes that the other title scripts register in Awake. I could have made the slots read the state lazily, or pushed the write into Awake, but that would change scripts that mirror the game. Ordering the adds is the smallest change that states the dependency where it lives.

For the stage list, the current code parses PackInfo/packInfo to size the array by the longest pack and lays the buttons out in one horizontal row. The image and its Button sit on a child object. The game holds at most 30 stages per pack (road30, "12 / 30"), so I allocate 30 O_StageSelect and lay them out three to a row with `(s - 1) % 3` and `(s - 1) / 3`. O_StageScroll probably shows only those up to the pack's count; I should confirm that. I also put the Image and the Button on the stage object itself. The host now refuses a call on an object whose Button is not interactable, so a PointerDown on a locked Stage3 must hit an object that holds that Button. I also add a frame child, which gives children 0 back image, 1 number, 2 frame, 3 shadow, 4 gold. The gold effect stays at index 4, which the tests read with GetChild(4).

Some edge cases need care. A pack with fewer stages than 30 must leave the extra buttons hidden. Buttons for stages above the cleared count must be non-interactable on the stage object, not on a child. Dropping the JSON read also removes the dependency on that resource from the builder.

The tests should cover a first run through the tutorial and back to the title, where clicking PackArea1 opens the list with nowTitleIndex 2. A fresh program start should open it on the first tap too. The test default for returning players should drop isFirst and rely on bestStage1 alone. A PointerDown on a locked stage should be refused. The edit test should reach Stage4 through PackArea1 and land on nowStageIndex 4.